The `ref bool` out-parameter of the `PopulateDbRow` overrides is called `returnCode`. That name suggests a status or error code, not whether the element's type fits the table. Rename it in the sheet and view overrides so readers understand what the flag means and don't misuse it.

The sheet override of `PopulateDbRow` forwards to the base only when the element is a `ViewSheet`, and marks anything else to skip. The view override does the same for any `View`. Both pass a `ref bool` named `returnCode` straight through to the base. That name implies an error or status result. The flag probably reports whether the element's type is compatible with the table being filled, so `typeCompatible` describes it better. Parameter names on overrides don't have to match the base for compilation, but they should match it for clarity. I still need to check that the base declaration and any other overrides use the same name.

This is a pure rename. It doesn't change behaviour: the skip logic, the call to the base, and the VIEW_TEMPLATE handling stay as they are. Callers pass the argument positionally with `ref`, so nothing else should break. I'll search for any named-argument use of `returnCode` to be sure. A test only needs to confirm that non-sheet and non-view elements are still skipped and that the flag value still comes through from the base unchanged.